In battle, skills that reuse their effects only look right on the first cast. Later arrows, magic bolts and melee slashes vanish at once, or never appear at all. Shots also have no visible projectile, and a magic attack should look different from an arrow. The slash shows at the screen centre rather than on the enemy it hits. Flame Burst borrows the explosion that another skill uses as its hit effect. Every cast should show its effect for its full time, with an arrow or a magic ball in flight, and Flame Burst should have its own flames.

Today the effect helper writes every Master_SkillEffect row with fEffect3D_DestoryTime equal to its lifeTime, so every effect carries a self-destroy timer. That suits one-off hit effects such as efx_hit, efx_magic_hit and efx_explosion. Projectiles and area effects are different: they are pooled and reused shot after shot, and Effect3D_Destroy sets its timer only once. The first shot plays normally, but on every later shot the old timer has already run out, so the effect ends at once. The timer has to go for those rows and stay for the others.

I'll add an optional pooled flag to the helper. When it is set, the destroy time is 0; otherwise it is lifeTime. The default keeps every existing call unchanged. The slash, arrow and magic bolt rows get the flag. I'll also move the slash from MID_CENTER to CUSTOM_ENEMY_MID, because the melee area hits the enemy's body and the slash should appear there. The hit rows keep their timers. I'll also put the reason in the helper's summary, since nothing in a table row explains why a pooled effect has no timer.

Flame Burst currently uses EFX_EXPLOSION as its skill effect, shown through AREA_WIDE. The same explosion is also a non-pooled hit effect on the bolt skill with Val(2.2f, 10). I could mark effect 6 as pooled, but that would take the timer off the hit use and leave it on screen. So I'll add a separate effect 7, efx_flames, at CUSTOM_ENEMY_LOW with a 0.5 lifeTime and marked pooled. I'll point Flame Burst at EFX_FLAMES and add a matching Pair(EFX_FLAMES, 7, 0) with no sound. The efx_flames prefab still needs a check that it exists under the effect resources, or this row will load nothing.

The projectile gap has a similar cause. Damage sets RemoteEfxPID and fRemoteSpeed but never iRemoteIndex, so WeaponManager receives 0 and probably shows no projectile. I'll set iRemoteIndex only when remoteEfx is above 0. It becomes REMOTE_MAGIC_BALL (10) for magic damage and REMOTE_ARROW (2) otherwise, and stays 0 for melee and area skills. The `magic` value the selection uses is probably derived from the damage style already inside Damage, and I should confirm that before relying on it. I'll keep these indices as named constants beside the effect and area constants, and extend the Damage summary to say which projectile each kind gets.

Edge cases: Frost Shard and the bolt skill fly EFX_BOLT with MAGIC style, so they get the magic ball. Skills with no remote effect keep index 0 and fRemoteSpeed 0, which is what the area and melee rows need. Effect 3 stays non-pooled even though it is the arrow's hit effect, because each hit effect is a fresh one-off. Other parts of the battle setup need a look too. WeaponManager and EffectManager must exist on the InGameManager object so that these indices and orders resolve.

A test should read back the written SkillEffect_Table. It should check that rows 1, 2, 4 and 7 have a destroy time of 0, and that rows 3, 5 and 6 keep their lifeTimes. Row 1 should use CUSTOM_ENEMY_MID. In the skill table, ranged physical skills should carry index 2, magic homing skills index 10, and skills with no remote effect 0. Flame Burst should reference effect 7, and the pair table should contain 7. In play, two casts of the same skill in a row should both show the full projectile and effect.